Several identifiers in the launcher code are misspelled. The image gallery keeps its list of gallery items in a field spelled "m_image_item_lsit", and the manual patch download view has a public method spelled "refersh". These typos make the code harder to search, read and review, and because the method is public, every caller has to repeat the misspelling. Please correct these names to their intended spellings throughout the launcher, with no change in behavior. The image rotation, click handling and list refresh should work exactly as they do today.

The gallery class keeps its four image items (m_image_item_1 through m_image_item_4) in a private list field named m_image_item_lsit. The constructor fills it, and nextAnnouncementImage walks it to find the next visible item after m_current_image_item. If it reaches the last image it switches the timer to 5000 ms. If no later visible item exists, it wraps to index 0. The field name is only a typo, and it makes grepping for "list" miss it. The separate view's public refersh(List<string>) method, which assigns m_list_view.ItemsSource, has the same kind of problem.

I will do a plain rename: m_image_item_list in every place the gallery uses it, and refresh for the public method. Since the field is private, its rename stays inside this class. I will not restructure the rotation logic. For example, it looks odd that the index-0 fallback ignores visibility, but touching that would turn a rename into a behavior change. The comparisons and the 5000 ms interval stay exactly as they are.

The method rename is the risky one, because it is public. Every call site that uses refersh has to be updated at the same time, or the build breaks. Those callers probably live in other launcher files, so I need to search the whole project for "refersh", including any XAML or reflection-style string references, and fix them all. While searching, I will also look for other copies of the same misspellings. No new tests are needed beyond confirming that the project compiles and that the gallery still rotates and the patch list still fills when refreshed.